The DeliveryStatus enum is being unified on one PascalCase naming. Its cancelled member still uses the American spelling "Canceled". That clashes with the neighbouring DeliveryOrderStatus.Cancelled and with the spelling other delivery code is moving to. Because of this, references across the delivery model, the courier session accounting and the logistics controller no longer agree on a single name, and the build breaks once the enum itself is renamed. Every reference should use the one consistent member name, and behaviour should stay exactly as it is.

In this model class the cancelled state is checked in several places. The command-availability check skips Unconfirmed, Closed and Canceled. The mapping to DeliveryOrderStatus turns Canceled into DeliveryOrderStatus.Cancelled. The order-update switch handles Closed and Canceled together. A guard returns true for Closed or Canceled. CalculateIsPaid returns false for Canceled. Each of these names DeliveryStatus.Canceled, which won't compile once the member is spelled Cancelled.

I'm not adding an alias or keeping both spellings. A second enum value would split one state into two and quietly break the In(...) checks and switch arms. An [Obsolete] shim would only postpone the cleanup. So I rename each reference in place and keep the logic untouched. That means no reordering of conditions and the same fallthrough between Closed and Cancelled. The courier session code that filters on Closed, Cancelled, OnWay and Processed and builds cancel intervals needs the same rename. Other files are also switching from UPPER_CASE members like ONWAY, CLOSED and UNCONFIRMED to PascalCase. In the logistics controller a few checks move from other names, such as WAIT_COOKING and WITHOUT_COURIER, to New and Waiting, and those mappings probably deserve a second look.

One edge case needs care. If the enum's numeric values or serialized names are persisted or sent to a server, renaming a member could change the string form. That still needs checking against whatever reads it. For tests, I'd pin that a cancelled delivery maps to DeliveryOrderStatus.Cancelled and that CalculateIsPaid returns false for it. I'd also check that a closed or cancelled delivery with a deleted order clears the locked order info.